When the product on a budget item is cleared, its product key becomes null rather than an empty string. The lazy getter only skips loading when the key equals the empty string, so a null key still triggers a product load with no key. The same happens for the parent quote when its ID is null. Reading either property with a missing key should load nothing.

The Produtos getter lazily builds a clsProduto when myProduto is null and myMfors_Prod_Fkey differs from string.Empty. The Produtos setter deliberately stores null in myMfors_Prod_Fkey when the product is cleared, so that Salvar sends a null foreign key. A null key passes the current inequality test, so the getter goes on to build a product for a null key, either on the shared connection or on a private one it opens and closes. The existing comment even says so. The quote getter has the same pattern with myMfori_Mforc_ID. The null in the setter is intended for persistence, so I keep it and fix the getter instead.

Using string.IsNullOrEmpty in both getters treats null and empty the same. Both represent "no reference", and this leaves the setter and Salvar as they are. The comments in both the getter and the setter describe the old behaviour, so I update them to say a null key now skips the load. A test should clear Produtos by assigning null and then read Produtos. It should get null back, with no product fetched and the connection state unchanged. It should do the same for a null or empty quote ID on the quote property. It should also check that a valid key still loads through both the open-connection path and the private-connection path.